The "Gas injection profile" row on the offshore and onshore opex sheets is labelled Bcf/yr, but its yearly values do not come out in Bcf/yr. It should show the gas profile in Bscf per year, so the opex figures built from it are right.

Right now this sheet fills the gas injection row by calling the unit-less ToArray overload on _qFDL["GasProfile"]. It writes each year's value into the spread through SetSpreadFormula. That overload probably returns the profile in some default unit rather than Bscf/yr. The label in column 2 says Bcf/yr, so the numbers are off by a scale factor. The existing comment even claims the row matches the gas production row, which it cannot if the unit is left implicit. The fix is to call ToArray with an explicit unit identifier for Bscf per year, here 41100, and to reword the comment to state the unit. That is better than scaling the array by hand after reading it.

The onshore segment reads GasProfile the same unit-less way. It also needs an explicit unit, and its result probably needs checking against the Bcf/yr label. A test should build an offshore project with onshore components and run OpexModel.Create. For both Offshore and Onshore, it should find the "Gas_Injection_Profile" named range and assert that year 3 holds 6.0, the known 6 Bscf/yr value.